With "show result" on, the results window is opened modally from a background worker, so it does not belong to the thread that fills it while files upload. Multi-file drops also misbehave because the closing step runs once per file. The results window should be visible and owned by the uploading thread, and every dropped file should upload.

Today the constructor calls ResultsWorker.RunWorkerAsync, and the results form is shown modally on that worker's thread. The constructor then keeps calling SetStatus and Update on it from its own thread. The HideTimer and Close block also sits inside the per-argument loop. With ShowResult off, it closes after the first argument. With it on, it adds another Tick handler on every pass. I will call results.Show() on the constructor thread and move that block after the loop so it runs once. Since the form is reopened in-process, I will also close the RegistryKey handles that are currently left open.

The existing test already runs the droplet as a separate process and checks that a.txt and dropdir/g.txt both arrive, and that the 3-second delay appears only when showResult is True. The new test adds an in-process check for that case. It saves config 0 with ShowResult True, with the ConnectionSettingsForm assembly's location as the droplet. It then builds a ConnectionSettingsForm with one empty argument and reads its private results field. It asserts the results form is Visible and that InvokeRequired is false, which pins down that the window is shown and owned by the thread that fills it.